Two things go wrong in the common-accounts form. When saving an added or edited account fails in the database, an error box appears, but the form then carries on as if the save worked. It reloads, leaves edit mode and moves on, so the user's typed values are lost. Also, pressing Enter in the position box when it is empty, or holds a number too large, makes the form throw. A failed save should leave the user in the form with their entries intact, and a bad position entry should simply be ignored.

Today DbHelper builds an OleDbCommand with positional parameters and runs ExecuteNonQuery. It catches OleDbException, shows the message and returns nothing. DbInsert and DbUpdate are void wrappers around it, so the save handler cannot know whether the write happened. After an insert, the handler calls RefreshDataSet and assumes the new record is the last row. After an update, it calls RefreshDataSet, EditModel(false) and Add_zhfl. So a rejected write still ends edit mode and jumps to a row as though the record existed. The key-down handler for txtPos calls int.Parse on the text. KeyPress only lets digits and control keys through, but an emptied box or an over-long run of digits still makes Parse throw.

I want DbHelper to return true after ExecuteNonQuery and false in the catch, keeping the MessageBox it already shows. DbInsert and DbUpdate will pass that value on, and the save handler will return early on false. The checks in front, checkZdbh and checkSkzh, already use this early-return style. Letting the exception escape would also stop the flow, but the user would then get an unhandled error on top of the message box, so a bool fits better. The finally block still runs in both paths, so the connection is closed either way. Returning early before RefreshDataSet matters for updates too: DbUpdate takes its key from dt.Rows[rowNum], so the cached table and rowNum should stay as they were while the user corrects the entry.

For the position box, int.TryParse with an early return covers both the empty case and overflow in one step. The clamping of p to 1..Count stays as it is for any value that parses. Separately, the reader that fills comboBox2 is never closed after its loop. I will close it once the loop ends, so it does not hold the Access database while later commands run. A plain Close after the loop is enough here. An exception inside the loop would still skip it, and I can accept that for a read of one column.

The sibling forms share the same DbHelper, DbInsert and DbUpdate shape and the same unclosed-reader habit, so they need the same bool return and early exit. Their save handlers also need a look. A test should open the form, clear txtPos, send Enter through OnKeyDown, and assert that nothing is thrown. It should then add and edit records and check the stored rows, so that a normal save still refreshes and leaves edit mode as before.